The sound mixer view subscribes to the static project-swap notification in its constructor and never unsubscribes. Closed mixer views therefore stay alive and keep rebinding whenever the project changes. A view should follow project swaps only while it is shown, and be released once closed.

Right now the constructor calls Reset and then attaches an anonymous lambda to Project.InstanceChanged. Because the event is static and the handler captures the view, every SoundMixerView ever created stays rooted for the life of the process. Each one still runs Reset on a swap, binding a control nobody can see to the new project's mixer. An anonymous lambda cannot be detached, so I will turn it into a named method, OnInstanceChanged, that calls Reset. I will subscribe in Loaded and unsubscribe in Unloaded.

WPF can raise Loaded more than once without an Unloaded between. So the Loaded handler removes the handler before adding it, which avoids double subscription. Loaded also calls Reset, because the project may have been swapped while the view was unloaded and missed the event. The constructor keeps its initial Reset so the view is bound before it is first shown. A test should show that an unloaded view is no longer called on InstanceChanged, that a reloaded one is called exactly once, and that it picks up a swap that happened while it was detached.